When an intake is saved with a new note line, the care trajectory, care activity and treatment rows are written first, and only afterwards are the intake status, the required follow-up date and the required referral checked. If one of those checks fails, the user sees an abort message, but the rows are already stored. Saving again after fixing the status can then produce a second trajectory or treatment. A failed save must leave nothing behind. A "-1" trajectory number should also count as "no trajectory linked". Clearing the treatment combo box should not throw.

Right now `BewaarAsync` handles the note block early. When `tbAanteningAdd.Text` is not empty, it may call `InsertDBCTraject`, and that writes the new number into `tbIntakeDBCNummer`. It then inserts the care activity and treatment and marks the appointment as treated through `ZetAfspraakAlsBehandeld`. Only after all that does it check that `mcbIntakeStatus` has a selection, that a follow-up date is present and not in the past when `CRMIntakeDatumVervolgVerplicht` is 1 and the intake is not finished, and that `mcbCRMDoorverwezen` is chosen when `CRMDoorverwijzen` is "1". The doc comment even says so: an abort there returns false with rows in place. That is the defect. The user gets "bewaren afgebroken" while data has already been written. On the next attempt `tbIntakeDBCNummer` may already hold a number, but the treatment insert probably runs again.

I want all three status checks moved up so they sit next to the other pre-storage checks, ahead of the note block. The referral check becomes one combined condition that returns before any write. The later block that copies `mcbCRMDoorverwezen.SelectedValue` into `tbIntakeDoorverwezen` and may create a referral intake stays where it is, but it keeps only its outer `CRMDoorverwijzen == "1"` test. By the time it runs, the selection is guaranteed to exist. I also rewrite the doc comment so it states the new rule: every check runs before anything is stored.

I could have wrapped the inserts in a transaction, or deleted the rows on abort. That is much heavier, given the mix of `RunSQLAsync` calls and helper inserts I can't easily fold into one transaction. These checks depend only on form state, not on anything the inserts produce, so reordering is enough. The one dependency runs the other way: the treatment insert reads the number that `InsertDBCTraject` fills in. The checks don't touch that, so moving them doesn't disturb it.

While in here, the "no trajectory yet" test only accepts "" or "0". A reopened intake can probably carry "-1" as a placeholder. That value would skip `InsertDBCTraject` and attach the treatment to -1, so I add it to the condition. Separately, `mcbBehandeling_SelectedIndexChanged` calls `SelectedValue.ToString()` without checking the index. When the combo is cleared to index -1 (the tests do this kind of reset), that throws. An early return on -1 fixes it.

For edge cases: the follow-up date check still calls `TestDatum` before `Convert.ToDateTime`, so the ordering inside that block is preserved. The enabling of `tbDatumVervolg`, `knVervolgdatum` and `mcbCRMDoorverwezen` on failure is unchanged. A save without a note was never affected, and it behaves as before. The `Kliniek` substring handling and the earlier checks still run first.

Tests should pin this down. Reopen a saved intake, type a note, clear the status, and save. The save must be refused with "Kies een intakestatus" and `BS01PatientInteracties`, `BS01Behandelingen` and `BS01PatientDBC` must stay unchanged. Then set a valid status and save again. Exactly one treatment should exist, its `DBCNummer` should match the single patient DBC row, and it should match `CRMIntakeDBCNummer`. A similar test should cover a refused follow-up date or a missing referral. The other changes going in alongside (keeping the user trajectory-type table in sync, and not attaching `CellFormatting` twice) are separate fixes and don't affect this method.